The lambda parameters in the generated IDL client proxies carry numbered names such as `_value_107` and `_value_108`. The numbers differ from file to file, which makes diffs noisy and the code hard to read. The lambda parameter should use a single stable name everywhere.

In this file, `getLdapServers` decodes the `_ret_` JSON array with a `Select` whose lambda parameter is a counter-suffixed name. The blocking form uses `_value_107` and the async form uses `_value_108`. Other proxies show the same pattern with their own counters, for example `_value_155` for RADIUS and `_value_38` for serial ports. The numbering adds no meaning. Each lambda is its own scope and nothing captures or shadows the parameter. So a plain `_value` is enough, and it keeps identical calls textually identical across proxies. Probably the generator that emits these names should change too, so the suffixes do not come back.

Behaviour stays the same. The same `ServerSettings.Decode` call runs with the same `agent`, the same `ToList()` is applied, and the async failure path is unchanged. I only need to check that `_value` does not clash with a local or field in the enclosing methods. A rebuild should be enough to confirm this. Existing tests for LDAP server decoding should still pass unchanged.